The test base no longer lines up with the shared service start-mode enum that both the test base and the test harness now use. That enum names the installed-Windows-service mode WindowsService, but the test base still refers to it by its old short name. As a result the test base no longer builds, and tests can no longer start, stop, restart or uninstall the service, or initialize in that mode. The test base should use the shared enum's name for this mode so it builds and behaves as before.

Right now the test base uses JALVIREXServiceStartMode.WinService in five places. Four are guards in StartWindowsService, StopWindowsService, RestartWindowsService and UninstallWindowsService, and each forwards to JALVIREXWindowsServiceManager.Instance only when the configured mode is that value. The fifth is the case in the initialization switch that calls InitializeJALVIREXInWindowsServiceMode. The shared enum in JALVIREX.Client.SDK.Common defines Direct, SelfHost, WindowsService, CustomHost and Self_ControlledWindowsService. It has no WinService member, so every one of those references breaks.

I'll rename the references rather than add a WinService alias to the enum. An alias would give the same mode two names. Since the setting is probably parsed by name, an alias would also blur which name a configuration value should use. The harness's view model already reads its mode from the setting "JALVIREXServiceStartMode", so both clients should follow the one spelling in the enum. The comment above the first guard also names the mode, so I'll update it too. It says that before InitJalvirexAPI runs the mode holds the enum's default. With Direct as the first member, that default is Direct, so service control stays a no-op until initialization.

Only the equality checks against the renamed value change. Self_ControlledWindowsService still does not satisfy these guards, and I should check separately whether that is what that mode wants. Other test code and configuration files that spell the old name also need a look. A test should pin down two things. In WindowsService mode the four methods reach the service manager and initialization takes the Windows-service path. In the default mode none of them touch the service.